The property-type screens show the wrong elements. When I move from one array row to another in the standard or user-defined grid, the element grid below fills with the elements of the row I just left, not the row I moved to. Deleting is also unreliable: whether a row is protected as Base is judged from whichever row happens to be current, not the row actually being deleted, so Base rows can slip through or ordinary rows get blocked. Setting up the user-defined grid, which hides its Base column, is also fragile. All three should behave predictably.

At setup, the user-defined grid walks `gridUserDefined.TableDescriptor.Columns` in a foreach. When the header matches `SID_BASE`, it removes that column from the same collection it is iterating. Changing a collection mid-enumeration either throws or shifts the enumerator so the next column is skipped. If the skipped column is the `SID_INPUTTYPE` one, it never gets hidden. I'll keep the `HideCols` work inside the loop, just remember the Base column's `MappingName`, and remove it once the loop is done if one was found.

The element filtering runs in the current-record-changing handlers on `CurrentRecordAction.RowExit` when the record is not an AddNewRecord. The comment says it plainly: the element list is rebuilt for the array just exited, using the `bellatorPropType` the handler already holds. That value is probably taken from the currency manager before the move finishes. At RowExit the move hasn't happened yet, so the filter uses the old row. Moving the filter to a different action in the same handler is an option, but I'm not sure the grid raises a matching entry event for every kind of navigation. Posting the work with `BeginInvoke` is simpler: it runs after the current event and the move finish, so reading `CurrencyManager.Current` then gives the row the user landed on.

So I'll write two small methods, one per side. Each returns early if `CurrencyManager.Position` is -1 or `Current` isn't a `BELLATORPropertyType`, then filters the full original list (`_orgStdElements` or `_orgUDElements`) by that ID and rebinds. Today the code assigns the original list to the working field and then filters that field. Filtering the original list directly gives the same result, and still keeps filters from stacking as the user moves between arrays. I'll also keep the one difference between the two sides: the user-defined list calls `RefreshCollection()` before rebinding so the element grid doesn't start with pending changes. The standard side doesn't do that. The early `return` after scheduling stays, so the rest of the handler behaves as before on RowExit.

The delete handlers have the same kind of mismatch. When `_isRecordeDel` is set, four handlers (standard, user-defined, and both element grids) read `CurrencyManager.Current` to decide whether the record is Base. Current isn't necessarily the record being deleted, for example when the selection and the current row differ. The event args already carry the record, so `e.Record.GetData()` cast to the right type is the thing to check. The rest of each handler, cancelling when `Base` is true, stays the same.

Some edge cases. The posted callback can run when the grid has no current row, which the position check handles. It can also run when the current item is the add-new placeholder rather than a real property type, which the type check handles. Several quick row changes can queue several callbacks. Each one reads the live position, so the last one wins and shows the right row. Nothing else in the file should need to change, but I still want to check that nothing else reads `_bellatorStandardElements` between the RowExit and the deferred rebind and expects it to be updated already.

Tests should check four things. Moving from array A to array B shows B's elements on both grids. Switching back and forth never narrows the list. Deleting a Base row that isn't the current row is cancelled, and deleting a non-Base row while a Base row is current goes ahead. And user-defined grid setup drops the Base column and still hides the input-type column, whatever order the columns come in.